The client window's message handler decides what to do for each command from the exam-room program by bare numbers such as 1134, 1137 and 1186. Nobody can tell from those numbers which command is meant. The Korean labels beside them are sometimes misleading: 1137 is labelled as exam end, but it actually resumes the exam. Comments elsewhere refer to the same raw numbers. I want the handler and its comments to name each message by what it means, using the definitions shared with the rest of the code. Behaviour for every message must stay exactly the same.

WndProc switches on the message number. Each case handles one command from the exam room. 1134 starts the countdown from an ANSI seconds value in lParam. 1136 pauses and clears ExtendTime. 1137 re-enables the answer-send and folder buttons and restarts the countdown. 1138 stores an extension. 1174 shows a notice non-modally. 1183 calls MenuDisable. 1185 deletes everything under LocalDir. 1186 and 1187 stop both timers, destroy the lock screen and close the form. 1188 stops the timers and disables the menu. 1184 logs a raw ANSI string. 1135 does nothing. All of these are literal integers, so reading the handler means keeping that table in my head.

The literals cause real confusion. The comment on 1137 says 시험종료, but the code re-opens the sending phase. A reader who trusts the label gets it backwards. The explanatory comments also quote the numbers: "Messages 1186 and 1187", "Unlike 1186 and 1187". The comment in the confirm-button handler that explains IsAnswerSending cites 1183/1188 and 1137. Those references break silently if a number ever moves.

I want each case to refer to a named constant on WinAPIStruct. That type is already the shared home for the native message plumbing, so the sender and receiver can agree on one definition. The names follow the behaviour, not the old labels: WM_EXAM_START, WM_EXAM_END, WM_EXAM_PAUSE, WM_EXAM_RESUME for 1137, WM_EXAM_EXTEND, WM_EXAM_NOTICE, WM_MENU_DISABLE, WM_LOG_MESSAGE, WM_ANSWER_DELETE, WM_PC_INIT, WM_APP_EXIT and WM_EXAM_EXIT. No other file is meant to change, so I still need to check that WinAPIStruct defines every one of these. They also have to be const, not static readonly, because C# case labels must be compile-time constants. I considered an enum. It would force a cast on m.Msg or on every label, and it would split the definitions away from the struct the native side already uses. Form-local constants would duplicate values that belong in one shared place.

The main risk is a silent remap. If any constant's value differs from the literal it replaces, that message goes to the wrong branch, or to none, with no compile error. I will check every value against the old number, pairing by behaviour. 1137 is the easy one to get wrong because of its label. Two constants with the same value would at least fail to compile as duplicate case labels. I am leaving the Korean comments alone, including the misleading one on 1137. The new name is what corrects the meaning.

Beyond the case labels, I will rewrite the comments that quote numbers so they use the names. That covers the WM_PC_INIT/WM_APP_EXIT note, the WM_EXAM_EXIT contrast and the IsAnswerSending explanation in the confirm-button path. Otherwise the prose would point at numbers the code no longer shows. The handler bodies themselves stay untouched, as does the closing call to base.WndProc.

A test should assert that each WinAPIStruct constant equals the number this handler used before. Ideally it should also send each message to the form and check the same effect as before. For example, the resume message should re-enable btnAnswerSend, and the exam-exit message should disable the menu but not close the form.